The RS6045UI process's first simulate selection looks up the "Config" model data service and the parameter access profile again on every call. The base process already resolves and holds both. The subclass should reuse those so both places work with the same service and profile instead of resolving them twice.

Right now SendFirstSimulateSelection calls ModelServiceSelector.LookFor(m_lookup, "Config") and m_lookup.LookFor<ParameterAccessProfile>() each time it runs. It then passes the results to SimulateModeCommon.EnumerateFPs and SendSimulateSelBankFpReq. The base process class keeps m_configService and m_parameterAccessProfile as fields, but they are private, so the subclass cannot reach them and repeats the lookup. I'll make both fields protected in the base class and use them directly here. That removes the duplicate resolution and keeps the service and profile the same as the base class uses.

One risk is that the fields start as null. I still need to check where the base class assigns them and confirm that happens before SendFirstSimulateSelection can run. Otherwise EnumerateFPs would get nulls where the old code got freshly looked-up instances. A test should check that the first FP sent matches what the old per-call lookup produced, and that this holds right after initialisation.